The missile launcher is supposed to ignore a new volley while a salvo is still going, but calls that land before the first burst or between bursts start a second overlapping salvo. A salvo should block new volleys from the moment it is requested until its final burst finishes.

Right now `ShootMissile` checks `mIsFiring`, but the flag is only set to true inside each delayed callback passed to `Juice.Instance.Delay` and set back to false at the end of that same callback. So it is only true while one burst's body runs. Before the first burst fires and during the 0.65 s gaps between bursts, it is false, and a second call gets through and schedules a full second salvo on top of the first.

I'll set `mIsFiring` to true synchronously, right after the guard passes, and clear it only in the callback whose `index` equals `numMissiles - 1`. Bursts are scheduled with delays that increase with `i`, so the last index is the last to run and the salvo stays blocked for its whole length. The clear stays outside the `aRusty.Active` check, so the flag is still released when Rusty goes inactive mid-salvo. A test should confirm that a second call during the gaps is ignored and that a call after the final burst starts a new salvo.